The announcements screen and the HUD menu links have no coverage in the server-backed tests. The game should show announcements five to a page, newest first, and a second page holds the rest. Opening one should show its full text, and back should step from the item to the list and then to the menu. The HUD's tweet, inquiry and Game Center links also need checking: the inquiry link must carry the player's user id, and back must close the menu. These flows touch the live server and regress silently.

The server tests already start a GameServerProcess alongside a scripted GameRun and drive the game by text commands (frames, click, call, show, back), then assert on what the run prints. Neither the announcement list nor the HUD menu's outbound links is covered. Both depend on data from the server: the list items, the unread-announcement flag, and the user id placed into the inquiry address. A break in paging, the detail view or the id would go unnoticed.

I am adding two facts in the same style rather than unit-testing the UI controllers, because the behaviour that matters is the whole path from the server's reply to the rendered labels. For announcements I agree, open the menu through HudMainGroupUIEvent.MenuButtonClick and press AnnounceBtn. I count "TitleLabel: Announcement" matches: five on the first page, including Announcement 7, and two after NextPageButton. That implies seven served items, newest first, so the second page probably holds 2 and 1. I also check that UserStatusManager still reports new announcements before any item is opened. Opening DetailButton 1 must switch to ITEM_STATE and show the placeholder body for announcement 1. One back returns to LIST_STATE, and a second back leaves the MenuPopUpUIController open.

For the HUD links, TweetMessage should reach SNSTools' PostTwitter. The inquiry dialog's OK button must open an address containing "entry_id=" followed by the current user id and "&", so the id is neither empty nor misplaced. The Game Center button should log an OpenURL. A final back should close the menu popup entirely. That final state is the opposite of the announcement test's ending, and the test should pin it down.